The CFDI screen tests leave one behavior unchecked: when a user ticks one CFDI and the grid focus sits on another row, the XML viewer should open the ticked CFDI, not the focused one. The test also treats the "Fecha inicial y Fecha final incorrecta." validation as a thrown exception. The user should see that text as a message, in order before "Proceso Finalizado". The test should cover both behaviors so a regression in either is caught rather than hidden.

Right now the test creates three CFDIs: one of the screen's own origin on the target day, one of the opposite origin, and one five days later. It checks that only the first shows up in the grid. Then it moves `FirstDate` two days ahead, calls `BuscarSimpleButton_Click` inside `Record.Exception`, and asserts that the inner exception carries the bad-range text. Only "Proceso Finalizado" counts as a captured message. Nothing exercises `ViewXMLbarButtonItem`, so a viewer that quietly opens the focused row's CFDI would still pass.

To catch that, I need two distinct rows of the same origin and day, both carrying real XML. Otherwise the viewer has nothing to open, or ticking and focusing would point at the same record and the assertion would prove nothing. I'll read `cfdi40.xml` from `DatabaseFixture.DataFolder` and pass it to both `Cfdi` calls as `mine` and `focused`. I tick `mine` by adding its grid row to the `m_Selection` list inside `TempGridCheckMarkSelection`. Driving the checkbox column by hand would be more fragile, and the viewer probably reads that list anyway. Then I focus the `focused` row and click the button. The test captures the `xANV100010` form's `gMaestraInfo.uuid` and expects it to equal `mine`. One assumption still needs a look: that the index in `rows` lines up with grid row handles. The test relies on it both for `GetRow` and for `FocusedRowHandle`.

For the date check, I'll drop the exception capture and assert the full message sequence from `Run`: the range error first, then "Proceso Finalizado". That pins down both that the error reaches the user as a message and that the order holds. The other and later CFDIs stay as they are, without XML.